When a battle starts, a hero's active skills use their base cooldown. Passive skills that are meant to shorten or lengthen a skill's cooldown are ignored. The hero skill menu does apply them, so the two disagree. Battle cooldowns should match what the menu shows.

In StartGame, each entry of pc.ActiveSkills is turned into a SkillData through GetActiveSkill. It is parented under the copy and stored in control.Skills. Its ReloadTime is never adjusted, so the passive modifiers that HeroSkillMenuManager.SetSkillCoolDownInfo applies for display never reach battle. The right spot is just after the null check, while the skill instance is fresh. I loop over pc.PassiveSkills and look each one up with PassiveSkillTable.get_PassiveSkill. When the passive's skillCoolDownTarget array contains this active skill's ID, I add addSkillReloadTime to skill.ReloadTime. I should check that this is the same rule the menu uses. Both a missing passive and a missing target array have to be skipped. Several passives can target one skill, and their changes simply add up.

GetActiveSkill probably returns a new instance per hero. If it instead returns a shared prefab, changing ReloadTime would stack across heroes and battles, so that needs a look. A test should show the magician's blizzard, base 25, at 22 in battle with passive 100500, the same value the menu gives.